Tidy two spots in MapUI that route a value through a throwaway local before assigning it. One is the cast of a behaviour to AdditionalMenuFunction when wiring up additional menu entries. The other is the 0.2 default alpha set on FS before grouping. The goal is to read more easily with no change in behaviour.

In the loop that matches Behaviours[j] by type name against Additional[i].BehaviourName, the code casts to AdditionalMenuFunction into a local ValidC and then assigns that to Additional[i].Func. Further down, a local Alpha2 holds 0.2f only so it can be written to FS.DefaultAlpha right before FS.AllBut(true). Neither local is used anywhere else in these lines. They add noise without naming anything meaningful, and "Alpha2" suggests there is an Alpha1 in play.

I'll assign the cast expression and the literal directly. I could instead promote 0.2f to a named field, but this is its only use in view, so inlining is the lighter move. The "as" cast keeps its null-on-mismatch semantics, and a type-name match that fails the interface still yields null, exactly as before. Nothing else needs to change. Since behaviour is identical, no new test is needed beyond confirming the menu functions and group alpha still appear as before.